The special-stream countdown never runs down during normal play. At typical frame rates the special stream's time limit stays where it started, so players get unlimited time to complete a special stream. The timer should count down in real time, smoothly, regardless of frame rate.

In both places where a special channel is active (Special_Channel is nonzero and Do_Special is true), Special_Timer is reduced by theGameTime.ElapsedGameTime.Seconds. That is the whole-seconds component of a TimeSpan, an integer. A single frame lasts a small fraction of a second, so the component is almost always 0 and the timer never moves. Only a frame that takes a full second or more would subtract anything, and then only in whole-second steps.

I'll use TotalSeconds instead, which is a double holding the full fractional elapsed time, and cast it to float so it matches Special_Timer, which I assume is a float. Rounding or accumulating milliseconds would be clumsier. Both branches, including the one that also checks Game_Mode != GameMode.FlowRider, need the same fix. A test should step the update with frames of roughly 1/60 s and check that the timer drops by about the total elapsed time.